The method that shuts down the serial handler, network connection, threads and designer components is named `hyd`, which tells a reader nothing about its purpose. The timer's status-message code also builds its timestamp in a needlessly roundabout way. Both should read clearly, with behaviour unchanged.

The private method `hyd` disposes `tCm` when it is not null, then handles the network connection, the three threads and the designer components, in the order its doc comment describes. Its only caller in this file is the try block that runs before the finally during teardown. The opaque name makes that shutdown path hard to find. I'll rename it `StopWorkers`, which matches the summary comment, and update that call site. Because it is private, no other file should reference it, though a quick search is worth doing. In the timer tick, when `sComMessage` is non-empty, the code declares a DateTime `m`, assigns `DateTime.Now` to it and then concatenates it. I'll inline `System.DateTime.Now` into the concatenation.

The timestamp string format stays the same, and `sComMessage` is still cleared afterwards. Neither edit should change behaviour, so a test only needs to confirm two things. The label should still show the current time followed by the message. Shutdown should still dispose the workers in the same order.